On the collection screen's rare-principal (Kocho) page, the hint button can never be seen or pressed, so players cannot reveal hints for principals they haven't collected yet. It should appear together with that page's scroll view and stay out of sight on the other pages. Also, the text dump of what is on screen is ambiguous when several objects share a name, such as the per-entry buttons in the creators list. Each such line should say which object it belongs to, so tests and debugging can tell the entries apart.

Today the scene builder makes BtnRareKochoHint a child of zukanBg and marks it hidden on its own. Nothing ties it to KochoSv, so it stays hidden whichever collection tab is open. I am making the button a child of the KochoSv scroll view and dropping its own hidden mark. That way it inherits the view's visibility: shown when the rare-principal tab (ZukanBtn3) is active and gone on the others. The alternative is to flip the button's active state from the tab handlers, but that adds a second piece of state that has to track the scroll view's. Parenting gets the same result for free.

The screen dump walks every active, on-screen object and prints its name with its text, input text or sprite. The creators list repeats child names like Name0 and YtBtn0 under every TortelioNd node, so those lines can't be told apart. When an object's name maps to that same object in the `named` lookup, I keep the bare name. Otherwise I prefix the parent's name, giving for example TortelioNd034/YtBtn0, which matches the path form the tests already use to pick objects. I still need to confirm that `named` holds only names carried by exactly one object. I also need to check the parent: an object at the root whose name is shared would have no parent, and the prefix would throw.

A test should open the collection and switch to ZukanBtn3. It should press BtnRareKochoHint and check that the hint array and the hint key both advance. It should also drag KochoSvContent and see the key and the shown name change. Switching to ZukanBtn2 should hide the button again.